When the probe is pointed at a literal IP address that has no reverse DNS record, each check fails as if the network were down, even though an IP needs no lookup. It can end in a reboot. Such an address should resolve to itself and be logged as both host name and address. The probe test should also cover this case.

Right now the probe reads the Address setting, which defaults to "pool.ntp.org", and passes it straight to Dns.GetHostEntry. When that setting is a literal IP, GetHostEntry does a reverse lookup. If there is no PTR record, that lookup throws a SocketException with HostNotFound, and the check is treated as failed. Probing a bare IP is a normal use, so I will catch exactly that case: HostNotFound, and the address parses with IPAddress.TryParse. In that case I build an IPHostEntry whose HostName is the address itself and whose AddressList holds the parsed IP. Real host names, and every other socket error, still fail as they do today. I prefer an exception filter to parsing up front, because the reverse record should still be used when it exists. While I am in this code, I will also dispose the reboot Process.

The existing test becomes a Theory. The "localhost" row keeps the old expectations, host name "localhost" and address "127.0.0.1". A new row for "127.0.0.2" should log "Host name : 127.0.0.2" at least twice, log "127.0.0.2" as an address, and produce no Critical entries. That row probably depends on the test machine having no reverse record for that IP.